When the FOB/D board settings are applied while the hex tab is showing, the page opens again with no known memory regions, and it crashes with an IndexOutOfRangeException. Applying from the hex tab should simply reopen the page cleanly, with no error.

In cbMemRegion_SelectedIndexChanged the handler returns early only when hexView or cqj is null or tabHex is not selected. When the board is applied again and the region list is emptied, the combo's SelectedIndex drops to -1 and the event fires while the hex tab is still selected. The handler then goes on to set up a hex view for region -1. That index probably reaches the region array in cqj, and that is where the IndexOutOfRangeException is thrown. I'll add SelectedIndex < 0 to the early-return guard. An empty selection means there is no region to show, so skipping is correct, and it keeps the fix inside the one handler that uses the index. Any other place that reads that index still needs a look.

The test should reproduce the failing sequence. It sets cqj.ioch to a single 4096 region and calls SetMemRegionCount(1) so the combo has an entry. It then selects tabHex, applies the board, and asserts that reopening the page without regions does not throw.